Across the BatMobile solution, many source files carry `using` directives for namespaces they no longer reference, such as `BatMobile.SDK.Controls.Gallery`, `BatMobile.Skeleton.API` and `BatMobile.Skeleton.Configuration`. This clutters files, hides real dependencies between SDK, Skeleton and other projects, and produces analyzer warnings. The stale imports should go, with behaviour unchanged.

In this file, `BatMobile.SDK.Controls.Gallery`, `BatMobile.Skeleton.API` and `BatMobile.Skeleton.Configuration` look unused, probably left behind after types moved or were renamed. The other imports, such as `BatMobile.SDK.Controls.PhotoGallery`, `BatMobile.Skeleton.Edition` and `BatMobile.Skeleton.Model`, still appear to be needed. The same kind of dead import exists in many other files: SDK animation and settings namespaces, aliases such as `RectangularEntry` and `ISettingsContext`, and several `SolbeRia` namespaces. So I am treating this as one cleanup pass rather than a single-file fix.

The main risk is removing an import that is still used in a way a quick scan misses, such as an extension method, an alias or an attribute. I'll rely on the compiler's unused-using analysis rather than text search. Where the cleanup leaves `Users` code depending on enums like `UserKind`, `ApplicationStatus`, `InviteStatus` and `ObsoleteApplicationRoles`, I'll add them in `BatMobile.Skeleton.Users` so every project still builds. No runtime behaviour should change, so the check is a clean build of every project plus the existing test suite.